The browser's Cloud button cannot yet bring up a working form for adding a cloud connection. The user should see fields for a title, an address, a user name and a password, each with a hint naming it, the password masked, and a Connect entry. There should also be a way to cancel. Connect must be refused, with a message, while a field such as the password is empty, and no connection may appear in cloud storage then. Once all fields are filled, the named connection should appear with the server's folders listed under it.

CloudStorageViewController already declares readonly fields for the title, user, password and URL actions and for the connect action, plus the context and cancel fields it refers to. But nothing I can see builds the form or fills those fields, so the browser has no way to put a usable form on screen. The connect field is typed as CreateWebdavV2ConnectionAction. I am switching it to CreateCloudConnectionAction, which is what the form should drive. The using directives for Meltetix.TouchDraw.Browser.Views and Meltetix.MonoTouch.Controls look unneeded once the form is built from menu entries, so I am dropping them.

The base class takes the menu group as its first argument. I also need that same group afterwards to add entries. So the public constructor takes the DrawingsViewController and creates a StandardMenuGroup "cloudStorage" titled "Cloud storage". It hands that group to a private constructor, which passes it to base and then fills it. A static builder would also work, but chaining keeps one object and lets the entries be added where the actions are created. Each EditStringEntry gets a Hint equal to its label, and the password entry sets Password so the text is masked. Connect is added as a contextual entry on the browser context. A bordered Cancel button goes on the left of the navigation item and is wired to HandleCancel.

The browser also needs to remember which cloud view to show, so I am adding a settable State of type CloudStorageState. Where the first press of the Cloud button sets it still needs a look. The refusal of an empty field probably lives in the connect action rather than here, and I should confirm it. A test should find each field by its placeholder, fill all but the password, and tap Connect. It should then see "Please enter valid Password" and no connection in cloud storage. After the password is entered and Connect is tapped again, the named connection should list the server's folder.